The country-change handlers on the admin and company settings pages pick the currency symbol by comparing the selected country ID against bare numbers 1 to 4. Nobody can tell which country each number means. The checks should name the countries so readers and maintainers can see the mapping at a glance.

The countryValChange-style handlers build a new Countries object and set CountryCurrencyCharacter from args.Value. A value of 4 gives "£". Values 1, 2 and 3 give "$". Any other value leaves the symbol unset. Only one page carries inline comments saying 4 is UK, 1 is Australia, 2 is Canada and 3 is USA, and another has a comment listing the raw numbers. Everywhere else the IDs are magic numbers, copied across many pages. I'll compare against a CountriesEnum instead, cast to long because args.Value is a nullable long. The comparison stays lifted-null, so a null selection still matches nothing.

Behaviour has to stay exactly the same. That means the enum values must be UK = 4, Australia = 1, Canada = 2 and US = 3, matching the stored country IDs. Those IDs probably come from the database, so I should confirm them there. Collapsing the duplicated branches into one shared helper would be neater, but I'm keeping this change to naming. Every copy of the handler needs the same edit, including this file. A test should check that each enum value yields the right symbol and that an unknown or null value leaves it unset.